The shader-fragment tables in gameSystem (bind, blend, combine, cull, lighting, properties, zwrite) are declared but never filled, so anything that builds shader text from them fails or produces empty output. They should hold the actual fragments the renderer needs.

Right now bind_tbl, blend_tbl, combine_tbl, cull_tbl, lighting_tbl, properties_tbl and zwrite_tbl are bare string array fields with no initializer. Any lookup by index, probably from the code that assembles material or shader source, hits a null array. The fix is to give each array its fixed contents at the declaration. Examples are "Blend SrcAlpha OneMinusSrcAlpha" and "Blend SrcAlpha One" for blending, "Cull Back" and "Cull Off" for culling, "ZWrite On" and "ZWrite Off", and an empty entry for bind and properties where nothing is emitted. Field initializers keep this beside the other array fields such as save_clip. They also avoid depending on any setup method running first.

The indices callers use have to stay within these lengths. lighting_tbl and properties_tbl each hold only one entry, so index 0 is the only valid one for them. Other files probably change to use these tables, and their index choices still need checking. A test should build a shader string for each valid index combination and check the fragments appear in order, with no null access.